A college that has logged in to update its data can still end up with a different college name. The name comes from whatever the request or form sends, not from the login. The name used while updating and saving should always be the college that passed validation.

Right now, the action that reads Request["collegeName"] writes it straight into Session["ColName"], so the session follows whatever the request sends. The save action copies CollegeRequest from the posted model. It only overrides Category and lowercases City, so the posted Name goes into saveUpdatedData unchanged. Nothing ties the name back to the credentials that validateCollege checked.

I'll record the validated name in the session when validation succeeds. The lookup action will then fall back to that session value rather than overwrite it. The save action will force CollegeRequest.Name from the session, so the stored name cannot drift from the one that logged in. ASP.NET session keys are probably case-insensitive, which would make "colName" and "ColName" the same entry, but I'd rather use one spelling. The check in the lookup compares name.ToUpper() with the stored value. If they differ, name becomes the stored value. If they match, the request's own casing is kept.

A missing session entry is caught by the existing try in the lookup, but the save action would throw. I'd guard that or send the user back to log in. validateCollege now queries Colleges and assigns col1.College, so callers must pass a non-null col1. A test should post a different collegeName and a different Name on save and confirm the stored name stays the validated one.